The IDE test harness can hang forever. If the UI thread stops answering, a call to it blocks without end. Tearing down the fixture can also stall, because open edit items try to close their windows from the finalizer as the process ends. Tests should fail with a clear error instead of hanging.

Today the fixture's Ui helpers call Main.Invoke directly, so a test waits with no limit when the UI thread is stuck. That can happen, for example, when the log window's receiving thread and the UI thread end up waiting on each other. I want a bounded wait. So I post the work with BeginInvoke, wait on the AsyncWaitHandle for 60000 ms, and throw a TimeoutException if that passes. EndInvoke then returns the result or rethrows the delegate's exception. The Action overload goes through the Func overload, so both paths share the timeout.

Dispose only kills the log server. EditItem's finalizer closes its window, and that can't be done from the finalizer thread at process exit. So on the UI thread I suppress finalization for every EditItem in G.WorkSpace.Edits, in G.WorkSpace.Files and in each project's Files. The log panel also changes to marshal AppendText through Invoke. A test should push many UDP lines while the UI thread keeps running, then check that the last line arrives and that text after the NUL does not.